The socket watcher has several faults. A client cut after the timeout keeps its socket open, so later data from it is handled and the code can hit a missing list entry. A negative Length should mean "no limit", but a frame without its end marker gets cut at once. In sniffing mode no alive notices are logged. A watcher set down during a reconnect attempt can stay connected. The firewall rule is always opened as UDP, even for TCP. Each of these should be fixed so the watcher behaves as configured and keeps running.

I start with the receive callback. After EndReceive, it looks up the sender by endpoint in this.clients and appends the bytes. With CutClientAfterTimeout, a client idle past clientMaxQueuedTime drops out of that list, but its socket is still open. If it sends again, the callback goes on as if it were listed. The ObjectDisposedException branch and the two later catch branches call GetClient(clientEndpoint).MarkForDeletion with no null check, so an unlisted client throws there. My fix: check under the lock, right after EndReceive, whether the client is still listed. If it is not, I set iRx to 0. The data is then dropped and the existing shutdown path for a zero-byte read closes the socket, just as when the peer closes. I prefer this to adding a separate close path, because the follow-on WaitForData already ends in the ObjectDisposedException branch. Each MarkForDeletion call gets a null check, since an unlisted client has nothing left to flag. I also update the comment above the shutdown so it names the timeout case.

Next, framing. The test is handleImmidiately || (client.Buffer.Count >= this.maxLength || eofPosition >= 0). When maxLength is negative, Count >= maxLength is always true, so a partial frame with no marker is cut straight away and lands in the overflow branch. The intent is that a negative length sets no limit. I require maxLength >= 0 before the size comparison. C# && binds tighter than ||, so the end-marker test still applies on its own. The sniffer's copy of this check has the same fault and gets the same guard.

AliveNotification requires this.eofThread.IsAlive, but in sniffing mode eofThread is never created. It is probably null, so the call throws and no alive notice is ever logged. In sniffing mode only the action thread should count, so I let SniffingEnabled stand in for the eofThread test.

Two smaller issues follow. In ConnectToClient, clientsCounter++ and clients.Add run outside the lock, while every other access to clients takes it. I move both inside one lock. ReconnectTimerElapsed disables the timer and runs a blocking connect. If SetDown happens during that connect, the code can still end up connected, or re-enable the timer on failure. I check stopRunAction first, and if it is set I call Disconnect and stop there. Checking only isConnected would leave a live connection behind a watcher that is already down.

For the firewall, OpenUdpPort is always called, so the rule is UDP even for a TCP watcher. FirewallManager now takes an optional protocol that defaults to UDP, so existing callers are unchanged. Here I pass this.protocolType.

The tests need to pin down the following. With Length -1 and a CR LF marker, sending "A" and then "1\r\n" must write a single frame, A1. For the timeout case, I shorten clientMaxQueuedTime through reflection and let one client go idle past it. Another client then sends a frame, which should cut the idle one. When the idle client sends again, its read must return 0, and the other client must still get its next frame through. A sniffing watcher with a short AliveInterval must log the alive notice. The firewall and reconnect changes are harder to cover without a firewall or a server, so those probably need a manual check.